The boolean returned through the out parameter of GetCurrentOperationUserIdentity has a different name at every call site: canRead, isDelegated, isDelegation, isDelegate, switching, isCustomServiceLine. Here, "canRead" wrongly suggests a read permission. Every caller should use one name that says what the flag means, so the access checks read correctly.

In CanReadRequestComments, the out flag from GetCurrentOperationUserIdentity lands in a local called canRead. It is never used: only the returned operationUser decides, through CanReadRequestComments(requestNumber). The comment repeats the misleading name. Other callers branch on the same flag under names like isDelegate or isCustomServiceLine. Those names disagree with each other, and a reader of lines such as !isDelegate && !viewer.HasProcessAccess can easily get the condition backwards.

The flag probably reports whether the operation identity is the viewer, so I'll name it isSameAsViewer at every call site, including this one. I'll also fix the comments that describe the branches, such as the delegate and custom-service-line wording. I'll keep the variable here rather than use a discard, so this caller looks like the others. Every condition stays as it is, so behaviour must not change. The other call sites, and the method's own parameter name and documentation, still need checking for consistency. Existing tests for the access checks should pass unchanged, which confirms this is only a rename.